JSON wrapper models throw on Status even when used through a base-class reference. Base-class code such as ToString or Equals that reads Status therefore fails. Status should behave like every other wrapper property: throw only when accessed through the wrapper type.

Today `ApplianceLatencyDataItemJsonWrapper` and its sibling wrappers declare Status as an override of the base property. Its getter and setter throw `NotSupportedException`, so base-typed callers hit the exception too. One wrapper's comment notes that base ToString and Equals read Status and throw as a result. Every other wrapper property only hides the base member with `new`, so Status is the odd one out.

I will switch each wrapper's Status to `new`, keeping the throwing accessors. Through the wrapper type it still throws. A base reference now reaches the base getter and setter. The base Status probably no longer needs to be virtual, and that needs a look. The comments claiming Status overrides the base must change too, and every wrapper with this pattern needs the same edit. A test should check that base-typed Status access does not throw, while wrapper-typed access still does.